The spawn offset calculations in the bubble, spark and balloon scripts fetch their own position in a roundabout way that reads as if it came from the parent object. We want them to read the object's own position plainly, with identical behaviour, so readers stop misreading which object's position is used.

In BubbleBehavior's setup, xPosToSpawnTheSpawner is taken from GetComponentInParent<Transform>().position.x minus a random 45 to 50. GetComponentInParent checks the object itself first, and every GameObject has a Transform. So the lookup always returns the bubble's own transform, and the existing comment has to say so. Reading transform.position.x directly gives the same value without the extra lookup and without that note. SpawnSparks and GreenBalloonControl use the same pattern for their x or y offsets, so I'm making the same change there. I'm also tidying two Vector3s that get rebuilt from their own components into direct uses of the vectors.

Behaviour should not change. The value is still captured once at start and does not follow the later drift, and the random ranges stay as they are. A test only needs to check that the spawn threshold equals the object's own starting x minus a value inside the range. For the sparks and balloons in shark mode, it should check the y offset instead. Other scripts probably use the same idiom and still need a look.